Every lobby page builder in the test scene setup repeats the same four steps by hand: create a child under the lobby, deactivate it, attach the UI navigation component, and attach the page component. The credits and unlock pages do it too. The boilerplate should be shared so that all pages are built the same way and a future change to page setup happens in one place.

Today CreditsMenu and UnlockMenu each call Child with the page name under lobby.transform at 0, 0. They then set the object inactive, add AmazingUINavigation, and add the page type. The other page builders (characters, relics, stages, bestiary, recipes, story) repeat the same block. A generic Page<T>(lobby, name) helper already creates the child, deactivates it and adds T, but it does not add the navigation component. That gap is probably why the pages never switched over to it.

I'll make the helper add the navigation component, using the fully qualified WelroVik.AmazingUINavigation.AmazingUINavigation name, and give it a short comment. Then each builder can call Page<T> and take page.gameObject as go, and the rest of its body stays unchanged. The order stays the same: deactivate, then navigation, then the page component. This matters if Awake or OnEnable code expects the navigation component to already exist. A test should check that each page object, for example "Credits" and "Unlock", is a child of the lobby, is inactive, and has both components.